The Visual Basic and C# helpers for the add-parameter refactoring are each defined as a single closed class. That means new language-specific members for them cannot be placed in a separate source file. Both helpers should accept additional definitions from other files so their logic can be organised by concern.

Right now AddParameterVisualBasicHelper is a plain non-partial class implementing IAddParameterLanguageHelper. It exposes syntax-type properties such as MethodDeclarationSyntaxType mapped to MethodStatementSyntax, InvocationExpressionSyntaxType to InvocationExpressionSyntax, and ConstructorDeclarationSyntaxType to SubNewStatementSyntax. Because the class is closed, any further lookup members have to go into the same file, which is already large. The C# counterpart, AddParameterCSharpHelper, has the same limitation.

I am marking both helpers partial rather than pulling new logic into a shared base class or a separate utility. The members are language-specific, and partial keeps them on the type that implements the interface. Nothing existing changes behaviour. The other parts of the partial definitions probably live in additional files that come in alongside this. Each of those must use the same namespace and accessibility, and must not redeclare the interface members. A build check is the main test, plus the existing add-parameter refactoring tests for both languages passing unchanged.